When a book item's XML arrives wrapped in a BookItem root element, Set looks only at the wrapper's name. That name is not SavedReport, so a wrapped saved report is mistaken for a chart. Wrapped items should be classified by the element they contain, the same as unwrapped ones.

Set builds an XmlDocUtil from the string and takes XDoc.FirstChild as the node that decides the kind. A case-insensitive match on SavedReport sends the node's OuterXml to PersistableReport.Factory, and every other name falls through to the chart path. When the XML carries a BookItem wrapper, the wrapper is the first child. Its name never matches, so a wrapped report is always treated as a chart.

The smallest fix is to step down one level when the root is BookItem, compared case-insensitively like the existing check, and then let the existing branching run unchanged. That also means the report factory receives the inner element's OuterXml rather than the wrapper. I guard on FirstChild being non-null so an empty BookItem keeps its current behaviour instead of failing. If the wrapper's first child could be whitespace or a comment, this step would pick the wrong node; that depends on how XmlDocUtil loads the text, which I still need to check. Tests should cover a wrapped SavedReport becoming a report, a wrapped chart still becoming a chart, an unwrapped input behaving as before, and an empty BookItem.